When a saved purchase invoice that has a line posted to an intangible asset is reopened, the form does not show that asset by name in the line's intangible asset field. The field should show the asset's name again, so the user can see and keep the subject without picking it a second time.

The reopened form builds each line's selector as IntangibleAsset({ id: "...", text: "..." }). Its text probably comes from the key-to-name dictionary that the ManagerServer extension fills from the business's objects. That dictionary gathers several account-like types, for example CapitalSubaccount, but IntangibleAsset is not among them. So an intangible asset key finds no name. The simplest fix is to add IntangibleAsset to that dictionary in the same way as the other types. Then every page that names subjects through it gets the name too, and I do not need special-case code in the purchase invoice form. I still need to check how Add behaves on a duplicate key: it would throw if an intangible asset's key were already in the dictionary, but keys should be unique across objects.

The test creates an intangible asset with code P1 and name Patent. It posts a purchase invoice dated 2026-03-01 with one line on ChartOfAccounts.IntangibleAssets, subject that asset and amount 600. It then loads purchase-invoice-form?Key=… and asserts that the page contains the IntangibleAsset initialiser with the asset's key and the text "Patent". This pins down the exact shape the selector reads back.